The asset checker stalls in several everyday situations. When the asset-list server cannot be reached but a local list is already saved, it only logs a message and never goes on to load the game. When no local list exists but some files are already on disk, those files are not counted and the next download never starts, so progress never reaches 100%. A single failed file download halts the whole queue. Startup should continue in all of these cases, and the web requests involved should be released once they are finished.

When the list request fails, DownloadAssetList checks whether `_localDataPath` exists. If it does, the method only logs "complete asset" and breaks, so nothing ever loads. The success path already handles a local list by prefixing "file:///" and calling DownloadAssetList again, so I will reuse that same fallback in the error branch instead of writing a second way to read the file. I will dispose `_www` at the top of the error branch so it is released on both the local and the retry path. The reachability coroutine also leaves its `www` undisposed, and I will dispose that too.

In the per-file handler, `_countResponse`, the percent label, `target`, the data-file write and the call to CallDownLoadAsset all sit inside `if (!File.Exists(...))`. So a file already on disk is neither counted nor followed by the next request, and the chain stops. I will keep only WriteToFile behind the existence check and move the rest out, so every response advances the count and the queue. When the request itself fails, the handler currently does nothing. I will add a fallback there that calls CallDownLoadAsset while `_downloadUrl` still has entries. That failed file is skipped and not counted, and fetching it again probably depends on a later run.

`_downloadUrl = _lastestAsset` makes both names point to one list. CallDownLoadAsset probably removes entries from `_downloadUrl`, which would also empty `_lastestAsset`, so I will assign a copy instead. Tests should cover four cases: the list server being down with a local list present (ending on "Checking completed"), a missing data.txt with files already present (reaching "100%"), a first download failing while the next file is still written, and the connection dropping mid-queue and coming back (still finishing).